Several Android view classes carry misspelled or misleading identifiers, such as the "loose focus" setup helper, which means lost focus, and a few redundant casts and temporary variables. These make the code harder to read and search. The wanted outcome is consistent, correctly spelled names and tidier code across these views, with no change in behaviour.

In this view, OnCreate-style setup calls ConfigureLooseFocusEditText. That helper attaches per-field validation when a field loses focus, so errors appear as the user moves between fields and not only on Save. "Loose" is a misspelling of "lost". The same helper name appears in the sibling views, so I rename it to ConfigureLostFocusEditText in each one, at both the call and the declaration, so the names stay consistent. Because the method is private, the rename should stay inside each file. I'll still search the project for any stray reference that would break the build.

ConfigureInputFiltersEditText also casts FindViewById<EditText> to TextView for runtimeVibration. The generic call already returns an EditText, and that is a TextView, so the cast does nothing and I drop it. The variable's type then becomes EditText. KeyListener and SetFilters resolve the same way on it. This is a pure cleanup, so existing behaviour is what needs checking: validation on focus loss and the decimal-separator input filtering should work as before.